The highway race's traffic cars have no vehicle of their own. They borrow the first free-play car's model and have no physics entry. The traffic needs its own vehicle, with its own model and a traffic dynamics description in Database.db, so the traffic settings can name it and the game can spawn and simulate it.

This file keeps a list that pairs each catalog's type name with the function that produces its data: the vehicle physics contexts (wall impact, wall damping, air), then the AI skills, AI settings and GCU3 AI settings. Today nothing supplies the traffic dynamics catalog. That was fine while traffic reused RaceSelection.Vehicles[0].model. Now the traffic vehicle's physics is a traffic dynamics description (a 1200 kg box with the traffic motion's defaults), and that description has to live in the catalog it belongs to, so the catalog needs an entry here.

I am adding one pair: the catalog type "Drasario.GCU3.Catalogs.TrafficDynamicsCatalog" with Traffic.DynamicsData. I put it after the physics contexts and before the AI catalogs. It could also go inside VehiclePhysicsData, but the data is traffic-specific and sits with Traffic's constants (Dynamics, Vehicle, Model), so referencing it from there keeps it together. Other pieces need to line up with it. The vehicle catalog appends Traffic.VehicleDescription, and the AI settings gain the highway racer and traffic presets. A test should check that Database.db holds a traffic dynamics catalog whose entry has the id that the traffic vehicle's physics names. It should also check that the traffic settings' preset points at that model.